The wildcard message filter fails when an incoming message has no WS-Addressing Action header. Instead of simply not matching, the filter throws. Messages without an Action should be evaluated against the wildcard pattern like any other message, and the filter should not crash.

The filter turns WildcardExpression into an anchored regex. It escapes the expression, maps '*' to '.*' and '?' to '.', and uses IgnoreCase and Singleline. It then calls IsMatch on message.Headers.Action. When a message carries no Action, that value is null, and Regex.IsMatch throws ArgumentNullException on a null input. Message filtering then blows up instead of answering. I'll treat a missing Action as an empty string. A pattern like "*" still matches it, and anything that needs characters does not. I prefer this to returning false early because it keeps the pattern's meaning consistent. The Trace line already tolerates a null argument in its formatting, so it can stay as it is.

A test should cover a null Action against "*", which should match, and against a concrete action pattern, which should not. No exception should be thrown in either case. Rebuilding the regex on every call is a separate matter that I'll leave alone here.